The monthly breakdown on the statistics page is built through a throwaway local, byM. It has a cryptic name and is used only once. This is part of a wider cleanup of unclear names across the view models. The Monthly list should be built in one readable expression, with its rows unchanged.

Right now StatsViewModel calls Stats.Monthly with _data, Year and the filter with Range cleared, and stores the result in byM. It then projects that result into MonthRow items labelled "Tháng 1", "Tháng 2" and so on from the index. The local adds nothing but a poor name. I could rename it to something like byMonth, but since it is read exactly once, folding the call straight into the Select chain is simpler. It also matches how TopProducts is built just below.

Behaviour must not change. The range is still dropped so all of Year is covered, the index-based labels still start at 1, and the surrounding comment still applies. A test should pin this down: with a date range selected, Monthly still holds one row per month that Stats.Monthly returns, in order, with the labels unchanged.